Buying goods from the town market straight into the player's office (kontor) ignores how much room the office has. The full requested amount is bought and paid for even when the office cannot hold it all. The purchase should be limited to what the office can actually store.

Today, when `viewToChangeStorage` is `ScrollView.office`, the market calls `BuyGood` with the raw `tradeAmount` and no captain list. It then hands the resulting `TradeInformation` to `kontorStorages[(Family)playerFamily].Store`. The comment says outright that there is no space check here, unlike the ship purchase. The town therefore sells and charges for the whole amount, and it is unclear what `Store` does with units that don't fit. They are probably lost or overfill the office. The fix is to ask the office storage how much of this good it can take via `CheckStorageSpace` before buying, and to pass that capped amount to `BuyGood`. Trimming after the fact inside `Store` would be wrong, because the money and the town's stock would already have changed.

The other market page (`MarketMenuPage`) has the same kontor branch and needs the same cap so both UIs agree. I'll also update the comment here. A test should fill an office nearly full and request more than fits. It should check that the bought amount, the price paid, and the stored amount all equal the free space. It should also check a zero-space case, where nothing is charged.